The log table delegate and nearby view code carry redundant conversions, needless temporaries and leftover unused values. They add noise and trigger analyzer hints. The code should be tidied so it reads plainly, with no change in what users see: row heights and log time text stay exactly as they are.

In the row-height override I store `GetItemHeight((int)row) + 10` in a local `height` and then return it. The local adds nothing, so I can return the expression directly. The 10-point padding has to stay. When the time column cell is built, `LogTime.ToString()` is assigned to `StringValue`. This only makes sense to drop if `LogTime` is already a string on the log entry, which I believe it is. If it were a `DateTime`, dropping the call would not compile, so I need to confirm the type. One difference: a null `LogTime` would throw today, but afterwards it would be assigned straight to `StringValue`. I should check whether null can ever reach this point.

This is a behaviour-neutral sweep, so I am doing the same kind of tidying elsewhere. That covers redundant `NSString` casts on localized strings, a `? true : false` ternary, an explicit `nint` cast in a row count, and needless locals such as a fixed divisor of 1 and an unused `DateTime`. A test should pin down that the row height still equals the data source height plus 10, and that the time column still shows the same text as before.